When the GUI lock is asked to block input and highlight controls, arrow i should point at the control that condition i unlocked. Today arrows are handed out in registration order, so whenever a condition matches nothing, or controls are registered in a different order than the conditions, arrows point at the wrong control or vanish. Calling the lock without arrows, which the length check already seems to allow, crashes. Registering the same control twice also leaves it in the list twice. The wanted result is that each arrow follows its own condition and that the lock also works without arrows.

SetBlockInputAndInterestpoints takes parallel arrays: input conditions and arrows. The guard only compares their lengths when arrows is non-null, so a null arrows array gets past it. The very next step then sizes _visibleArrows from arrows.Length, and ApplyBlockInputs rotates _blockedArrows[i] with no null check. The comment above the guard already admits this. So running the lock without arrows is meant to work but crashes.

The bigger problem is in UpdateBlockingArrows. It walks _blockAndInterest with one counter and uses that counter both as the entry index and as the arrow index. After that it hides every arrow from the counter up to _blockedArrows.Length. _blockAndInterest is filled in the order controls are found, and a condition can unlock nothing. So the k-th recorded control is not necessarily the one condition k matched. Arrows drift onto the wrong controls, and an arrow whose condition matched something can end up hidden. In ApplyBlockInputs, by contrast, _visibleArrows and the arrow rotation are indexed by the condition index i. The two methods disagree about what an arrow index means.

My fix is to make the condition index the single meaning. When ApplyBlockInputs records a ControlInputStatus, it stores the condition index i beside it. UpdateBlockingArrows then reads that index, not the loop counter, and marks which arrows it placed. The hiding pass turns off only the arrows nobody claimed. I considered sorting _blockAndInterest by condition, but a condition with no match would still leave gaps, so an explicit index is simpler and clearer. Because the length guard forces arrows.Length to equal inputs.Length, any stored index is a valid arrow index. An arrow that is marked used but whose control is null or has no RectTransform is left as it is and not force-hidden. That is the same as before for entries inside the counted range.

For the null case, I size _visibleArrows from inputs.Length, since it is indexed by condition anyway. I also wrap the rotation in ApplyBlockInputs in a check for _blockedArrows being non-null. UpdateBlockingArrows already returns early when there are no arrows. I should still read the rest of ApplyBlockInputs and the unlock path for other unguarded uses of _blockedArrows.

Separately, the registration loop adds each component to _controlInputs without checking. Registering a control twice leaves it in the list twice. The saved-state dictionary already has a ContainsKey guard, but the list does not, so I add a Contains check there. The _blockAndInterest recording is already documented as once per control, so duplicates there should already be handled. A control that matches two conditions keeps the arrow index of the first condition that recorded it. That seems acceptable, but I should confirm it is the intended behaviour.

Tests should cover these cases:
- A condition in the middle that matches nothing, checking that the later arrows still point at their own controls and only the unmatched arrow is hidden.
- Conditions listed in a different order than the controls were registered, checking that each arrow follows its condition.
- The lock run with a null arrows array, checking that it completes and still blocks input.
- A control registered twice, checking that it appears only once and that unlocking restores its original Enabled state.